The in-game bar's punch effect keeps its enlargement factor and duration as protected fields that suggest they can be tuned. They aren't meant to be. The effect should stay exactly as it is now: 1.2 times larger for 0.1 seconds, then back. It should just be simpler to read, and tests should pin it down.

When a punch is triggered, punch() saves bar.localScale, multiplies it by punchScale (1.2f), waits punchTime (0.1f) with WaitForSeconds, and then restores the saved scale. Those two values live as protected fields on InGameScreen. That makes them look like tuning points for subclasses, and it makes the doc comment necessary to explain the effect. I'd rather put the literals straight into the coroutine. The values then sit next to their only use, and the comment can go. I still need to check that nothing derives from InGameScreen and overrides or reads these fields. If something does, it has to change too. Making them constants would be the other option, but a single use doesn't justify a name.

Behaviour must not move. The GUIController test covers this. It calls updateBar(0.5f, true) and expects bar.localScale.x to be 0.6 within three decimals. After running 0.2 seconds of frames, it expects the scale to be exactly 0.5 again. That check fixes both the factor and the fact that the original scale comes back once the wait ends.